The record search sidebar has three faults. When the selected device is unknown, a search that is not on the device itself still goes ahead. Opening the sidebar with preset search parameters picks the device by the wrong id and leaves the date unset. Local file searches across days use full start and end timestamps rather than each day's time window. Each should match the user's selection.

In the search check, an unknown device (deviceModel null) and an offline one (IOnline == 0) go into the same branch. Inside it, the popup only appears when locationType == 1, so a null device with another location type falls through and the search runs against nothing. I want a missing device to block every search and an offline one to block only the on-device search. Widening that inner condition to also cover deviceModel == null does this and keeps one popup path, so the comment should now say that. When parameters are applied, the device lookup uses the DevId property, which probably still holds the previous device. It should use param.DevId, the same value that goes into defSelectDev. DtTime also needs setting from param.StartTime, since only the begin and end times get assigned now.

The local scan walks year/month/day directories but passes the full DtTimeBegin and DtTimeEnd into IsMatchSearchTime. For each folder I will build the date from year, month and day and add the time of day of each bound. I am assuming the intent is a daily time window over the date range. Tests should cover a null device with a non-device location type, preset parameters selecting the right device and date, and a multi-day local search matching files only inside each day's window.